Several names in the article list screen are misleading or misspelled, which makes the paging and frame-clearing code harder to follow. The previous and next page handlers are called btn1_Click and btn2_Click, even though they serve btnPrev and btnNext, and btn1 and btn2 are also the names of the category buttons in the bottom menu. The methods that clear row frames are spelled "Resion" instead of "Region", and the bottom menu's size fields are spelled dSIzeX and dSIzeY. I want these names to say what they mean, with no change in behaviour.

Right now every place that builds the article list creates btnPrev and btnNext and hooks their pictureBox1.Click events to btn1_Click and btn2_Click. That wiring appears in four separate layout routines. The handlers themselves are clear. btn1_Click swaps btnPrev to the "btn_Prev_on.jpg" image and checks isFirstPage before paging back. btn2_Click swaps btnNext to "btn_Next_on.jpg" and checks isLastPage. The code does the right thing. Only the names are wrong. Someone reading a subscription line cannot tell which direction the handler pages without opening it. The confusion is worse because the bottom menu has real controls named btn1 and btn2, the "Today" and "연예" category buttons.

The cause is plain naming drift. The handlers probably kept generic names after the buttons were given meaningful ones. "Resion" in RemoveResion and RemovePhotoResion is a misspelling of "Region". dSIzeX and dSIzeY in MenuBottom have a stray capital I. None of this changes what the program does, but it slows down reading and searching. For example, a search for "Region" misses both frame-clearing methods.

I'll rename the handlers to btnPrev_Click and btnNext_Click so each matches its control. I also considered one shared handler that branches on sender. The two handlers differ in their image, their boundary flag and their page arithmetic, so merging them would add a branch without removing any real duplication. Adding comments next to the old names would leave the trap in place. A rename is the smallest honest fix. Likewise, RemoveResion becomes RemoveRegion and RemovePhotoResion becomes RemovePhotoRegion. dSIzeX and dSIzeY become dSizeX and dSizeY.

Everything that refers to the handlers has to change with them. That means all eight subscription lines across the four layout blocks. It also means the comment that says isFirstPage and isLastPage are read by btn1_Click and btn2_Click, or that comment becomes stale. RemoveRegion and RemovePhotoRegion are public, so I need to search the whole solution for callers of the old spellings and update them. Those callers probably live in the forms that host this list. I am not keeping obsolete wrappers under the old names. This looks like an application rather than a library, so outside callers are unlikely. The compiler will flag any call site I miss. In MenuBottom the size fields feed every Size computation for btn1, btn2, btn3, btnMore and btnSetting and the Location of every one but btn1, so each of those uses changes as well.

Edge cases are few, because nothing about the logic moves. The subscription sites keep their Location, Size, Name and Visible settings. The handler bodies keep their first-page and last-page checks and their image swaps. The control Name strings "btnArticleListPrev" and "btnArticleListNext" are not identifiers being renamed, so they stay as they are. Anything that looks controls up by name is unaffected. The one risk is a reflection-based or designer-generated reference to the old method names, which the compiler would not catch. That still needs a quick text search.

For verification, the first requirement is a clean build. A leftover reference to btn1_Click, btn2_Click or either "Resion" method fails compilation. After that, a manual or UI-level check should confirm the paging behaviour in each of the four layouts. On the first page, Prev must refuse to go back. Next must advance until the last page and reload the current page either way. Each button must show its pressed image during loading and return to the normal image afterward. The bottom menu should still lay out its five buttons at the same positions and sizes as before.